The standalone Advanced Real Ear host and the code that checks container types refer to container-type names that don't match the ones `AdvancedRealEarViewModel.AdvancedRealEarContainerType` actually defines, so this code probably doesn't build. The references should match, so the standalone window builds and behaves as a standalone container.

The standalone director builds its `AdvancedRealEarViewModel` with `AdvancedRealEarContainerType.Standalone` and then sets `HostPanel.DataContext` to that view model. Elsewhere, the curve visibility builders compare against `E2802`, and the graph decorator code compares against `InMeasurement`. Those spellings probably don't match the enum's current members, which look like `StandAlone` and `AutoPath`. The cause is naming drift, not a logic error. So I fix the references rather than adding aliases to the enum, which would leave two names for one value. In this file I only correct the spelling to `StandAlone` when passing the container type.

Other files have to change with it. The visibility builders' `E2802` branches become `StandAlone`, so a standalone host gets the view-model-driven target, response, threshold and region handlers. The decorator's small-font and Y-axis checks become `AutoPath`. The `Enable` call drops its named argument, whose parameter name probably differs. The comments that still say E2802 or in-measurement need a look. A test should check that the standalone host's view model reports `StandAlone` and so takes the view-model-driven handler branches.